In the batch quantity field, typing only zeros, such as "00" or "000", crashes the screen instead of restoring the previous value the way an empty entry or a single "0" already does. Typing anything that is not a whole number also crashes it. Any entry made only of zeros should bring back the old value. An entry that cannot be read as a whole number should leave the stored quantity at its old value. Users should be able to edit quantities without the app closing on them.

UpdateBatchQuantity restores oldQty only when the text is empty or exactly "0". Any longer entry has its leading zeros trimmed, so "00" becomes an empty string. When the item has no Serial, that text goes into Convert.ToInt32, which throws on empty input. Any non-numeric text throws the same way. The comment over that line already admits the throw, so this is a known gap rather than a hidden one.

The simplest rule for the first check is whether newval.TrimStart('0') is empty. That covers "", "0", "00" and every longer run of zeros in one test, so I don't need to special-case lengths. I'll make the trimming branch an else-if so the two branches are clearly exclusive; a zeros-only entry never reaches the trim. "007" still becomes "7". For the parse, I'll use int.TryParse on the trimmed text and fall back to Convert.ToInt32(oldQty), so a bad entry keeps the old quantity in batchItemsList instead of throwing. I'm leaving the FirstOrDefault lookup as it is. The rows probably come from the fragment's own batchItemsList, so a match should exist, but that is worth a look. The comment will be updated to describe the new behaviour, and the summary will say "zeros only" instead of a single "0".

Tests should cover these cases for an item without a serial: "", "0" and "000" each restore oldQty in the field and leave the list entry unchanged. "007" shows "7" and stores 7. Text such as "abc" no longer throws, and the stored Qty stays at the old value.